After the character's model is destroyed, or when it is not loaded yet or failed to load, a later game-suspended or game-finished event crashes because hiding the model throws. Hiding should quietly do nothing when there is no model, so those events go through cleanly.

Right now Invisible calls SetActive(false) on m_model with no check. Its own comment says it throws when the model is absent, and that the game-finished and game-suspended handlers call it as well. Destroy sets m_model to null and m_isLoaded to false. So once the character is destroyed, or before Load has delivered a model through OnLoadSuccess, or after a failed load, those events hit a null model. The Load doc comment also warns callers to check IsLoaded before calling Invisible. That pushes the burden onto every caller, and the event handlers probably don't check it.

I'll make Invisible a no-op when m_model is null and drop that warning from the Load comment. Guarding inside Invisible covers every caller, which is better than adding an IsLoaded check in each handler. Destroy can call Invisible instead of repeating the SetActive call. That also means Destroy no longer throws at that step when the model is already gone. Whether GameObject.Destroy accepts null there still needs a look. The test should destroy the character, raise OnGameSuspended and OnGameFinished, and assert that nothing throws and IsLoaded stays false.